When a queued dialog still has data left after popping its current entry, it does not always keep the front of the queue. Dialogs queued behind it can then render first, and its remaining content appears out of order. A dialog's remaining content should show before the dialogs queued after it.

In both handlers, once `qDialog.PopNext()` returns true, the code renders immediately only when `queuedDialogs.First.Value == qDialog`. The comment there says the point is to give the head-of-queue dialog higher rendering priority. If `qDialog` is not at the front, possibly because it was removed or another dialog was placed ahead of it, that check fails. Its leftover data then waits behind the others instead of continuing right away.

My fix is to put `qDialog` back at the head with `AddFirst` whenever it is not already first, just before the existing check. The check then passes and `Render` starts at once. I make the same change in both places, since the two blocks are identical. One thing still needs a look: if `qDialog` is already somewhere else in the linked list, `AddFirst` adds a duplicate entry, so the dequeue path has to handle that. A test should queue two dialogs, let the second one pop while it still has data left, and check that its remaining entry renders before the other queued dialog.